A group check-in writes several things in turn: the relation record, the team (new or updated), and then each guest's check-in. If one guest fails partway through, the call returns "入住操作失败" but keeps everything written before it. The team and relation rows stay, and so do the guests earlier in the list. The hotel is left with a half-done group that staff must find and fix by hand. A group check-in should be all-or-nothing: if any guest fails, none of the team, relation or guest records should remain.

Today the group check-in method runs its steps one after another, each committing as it goes. It calls OperationRelaMain to write the relation. Then it looks for an existing team with SearchUTeam and calls either UpdateUTeam or SaveUTeam. Then it loops over checkinlist and calls SaveCheckInOp for each guest that has a matching log and relation. Any exception in that call is caught and turned into an early return with "入住操作失败:" plus the message. The comment at that spot already admits the problem: the earlier guests and the team and relation rows are not rolled back. The cause is simply that no unit of work spans the steps.

I want to wrap the whole sequence in a TransactionScope, from the relation write through the end of the guest loop, and call Complete only after the loop finishes. Every early return then leaves the using block without Complete, so disposal rolls back. That covers a failed relation operation, a failed team save and a failed guest. So does any exception that escapes the loop, for example from OperationPrecess, which has no try around it. The other obvious route would be to thread one connection and transaction object through checkInBusiness, the team business and SaveCheckInOp. That means changing many signatures across the business layer. An ambient scope needs no change to those calls, as long as their connections enlist automatically. That is probably the case, but the data access layer still needs a look to confirm it. I also need to check whether several connections opened inside one scope push it into a distributed transaction with this provider.

The auto-charging job is the awkward part. CheckInAddJob is wrapped in its own try/catch because a failure there should only be logged, and the room stays checked in. The job store manages its own transactions. If its connections enlisted in my scope, the two could interfere, and the job row would be tied to the check-in outcome in ways I do not want. So the connection string the jobs code builds needs AutoEnlist=false, so those connections stay outside any caller's scope. A side effect is that if a later guest fails, jobs already added for earlier guests are not removed. That needs a follow-up look.

Some calls inside the loop are not database writes. The push notification when isopenManageThree is set, OperaTvSystemRoom and OperatorLockMakeCard reach outside systems, and the scope cannot undo them. I'll note this rather than pretend the transaction covers them. The session update with the room list sits after the scope, so it only runs once the scope has completed. The SingleOrDefault matching by OrderNo keeps its current behaviour. Guests with no match are still skipped, and a duplicate order number still throws and now rolls everything back.

Beyond the jobs connection string, I need to check that SpringContextHolder's "UserService" and the business facades do not open connections with enlisting turned off elsewhere. If they do, those writes would escape the rollback. The default scope timeout may also matter for large groups, and I should check it against the size of real check-in lists.

A test should run a group of three where the second guest's SaveCheckInOp throws. It should confirm that the response is unsuccessful and carries the "入住操作失败" prefix, and that no team, relation or check-in rows remain, including the first guest's. Another case should make the team save return false and confirm that the relation write is gone. A successful group should commit all rows. Finally, a forced CheckInAddJob failure should be only logged, with the check-in still committed.